Nothing checks what happens to gear ratios set through the drift customization screen. If a player picks eight gears and drags the seventh gear below the eighth, the eighth should drop to match, so higher gears never end up with a larger ratio. This needs a test so it doesn't regress.

This test currently checks only the car's default drivetrain values: the first forward gear ratio is 2, the differential is 4.5 and traction control is 0.5. Nothing drives the UI. I want it to also go through the menus the way a player would: start, log in, then MainView, GameModeView, EnvironmentSelectionView and DriftModeSelectionView into the customize view. I'll wait a second for the view to load, then set totalGearsSlider to 8. I'm adding this to the existing test rather than writing a new one, so the startup cost is paid once.

Order matters. I set Gear8 to 1 first and then Gear7 to 0.8, so the eighth gear starts above the seventh and has to be pulled down. Then the test applies the changes and confirms the dialog. The assertion reads gearRatios[7] on PlayerManager.instance.playerData.DriftCustomizationsContainer. That is zero-based, so it is the eighth gear, and it should equal exactly 0.8. Reading the saved data rather than the slider shows the value was clamped and also saved. Whether the clamping code already exists still needs a look.